When synchronising people to a ControlID face reader from the synchronisation screen, a resident who has no photo registered never gets their access card onto the reader. The person should still be created on the reader and their card (tag) sent, so they can get in by card until a photo is added. Today these residents silently lose card access on facial devices. Please fix it and add a regression test: a resident with a card and no photo, on a route tied to a face reader.

In the ControlID facial branch of the synchronisation loop, the code reads the person's image with `_negocios.RetornarImagemPorCodigo(itemPessoa.CodigoImagem)`, works out a Unix timestamp, and passes the result straight to `Conexao.enviarImagens(imagem, timestamp, itemPessoa)`. Only after that does it fetch the person's devices with `RetornaDispositivosPorPessoa` and send them when the list is not empty. For someone with no photo, the image lookup probably returns null. `enviarImagens` then either throws or fails before that point, so the device step never runs for that person and the card never reaches the reader.

The fix I want is small. I will make the photo upload depend on there being an image: `aux` becomes `imagem != null && Conexao.enviarImagens(...).isSuccessful`. The short-circuit skips the upload when there is no image, and `aux` is simply false. Execution then carries on to the device lookup and sends the card as it does for anyone else. I considered two other options. One was skipping people without a photo earlier, for example by checking `CodigoImagem`. That would drop the user and the card along with the photo, which is the opposite of what is asked. Checking `CodigoImagem` would also miss a code that points to a record that no longer exists. Checking the looked-up object covers both cases. I still need to check how `aux` is used further down. If it only feeds a status or log, false is the honest value. If it gates something card-related, the guard is not enough on its own.

The user record has to be created before the card, because the card refers to it through `user_id`. My reading is that user creation happens earlier than the image step, but the test should confirm it rather than rely on that reading.

For the test, I will stand up a fake terminal with `ServidorHttpTeste`. It answers `/login.fcgi` with a session. It answers `/load_objects.fcgi` with one entry named after the route, "ROTA 1 (code)", so the reader appears to already hold the route's group, time zone and rule. It records every `/create_objects.fcgi` body and replies with a new id. Request bodies may arrive as a JSON-encoded string, so the handler unwraps them before parsing. The data set is a route with `Segunda` on, a resident in apartment 107 with no image, a matching `PRT_Pessoa` referencing that resident, and a "CARTÃO (TAG)" device with Facility 10 and Code 300. It also needs a `PRO_ControlIDFacial` pointing at the stub's port, and an association of that reader to the route with type "Control ID - Leitor Facial".

The test then opens `frmSincronizar`, waits for it to load, selects every row in `gvPessoas` and clicks `pbtnSincronizar`. It asserts three things: a `users` creation carrying the person's `CodigoPessoa` as id, exactly one `cards` creation (via `Single`, so a duplicate send fails too), and that the card's `user_id` equals `CodigoPessoa` and its `value` equals 10 × 4294967296 + 300, which pins the facility/code packing.

Cleanup goes in a `finally` so a failure does not leave rows behind for other tests. It deletes the association, the reader, the card, every person for the client, the resident and the route. The people are fetched by client because synchronisation may have created extra person rows.